The platform service interface has two methods whose names are misspelled, RetriveGoogleAdId and RetriveWebviewUserAgent. They sit right next to the correctly spelled RetrieveDeviceCulture. The startup code in Core.Ui also uses a local variable misspelled as locationPermSatatus. These typos make the API inconsistent and harder to search. All three names should be spelled correctly across the interface, its platform implementations, callers and tests, with no change in behaviour.

Right now the startup code in Core.Ui asks the IPlatformService from DependencyService for the Google advertising ID and the webview user agent. It does this through RetriveGoogleAdId, which it awaits, and RetriveWebviewUserAgent. It then stores the results in Helpers.Settings.GoogleAdvertisingId and PlatformUserAgent. Further down, it checks location permission into locationPermSatatus. If the status is not Granted and the user agrees to the prompt, it asks for permission again. It only overwrites the status when the result contains a Location entry. If the status is then Granted, it reads the last known position. Nothing here is broken. The problem is only the names.

These are interface members, so I can't rename them in one place. IPlatformService, the Android implementation in Ui.Droid.PlatformService, this caller, and the test that compares host.Services.RetriveWebviewUserAgent() with Settings.PlatformUserAgent all have to change together. Other implementations probably exist too, such as an iOS service or a test double behind host.Services, and I still need to search for them. A leftover old name breaks the build, which at least makes misses easy to spot. I could keep the old names as obsolete forwarding members, but nothing suggests callers outside the solution, so a clean rename is simpler. The local variable rename stays inside this method.

The logic must stay exactly as it is. The permission flow keeps the Granted comparisons and the ContainsKey guard, and the null handling for the install ID doesn't move. The existing startup test already checks the advertising ID, the user agent match and the location dialog. Once it compiles against the new names, it should pass unchanged, and that is the check I want.